The player's ARES scene setup builds its selection and manipulation service configurations from the plain base option and tool assets. ARES's own selection and manipulation panels, though, expect the localized kinds of these assets: the selection tools and the toggle options for multiple-object behaviour, reference space, bounds type, reference position, lock axes, snapping mode, snapping reference and tap-to-place rotation. The result is that those panels cannot show their captions the way they do in the shipped app. The setup should hand the panels the asset kinds they read, while the service lists keep their declared element types.

Today the selection service gets one tool configuration, the point-and-commit tool. It is created as the base `BaseSelectionToolConfiguration` and placed in `_availableToolConfigurations`. The manipulation service's toggle lists all come from one generic helper, `Options<T, TValue>`, which calls `ScriptableObject.CreateInstance<T>()` for each value, names it, sets its `Value` and adds it to a `List<T>`. So every option asset has exactly the list's element type: `MultipleObjectBehaviorOption`, `ReferenceSpaceOption` and so on.

That is the cause. The element types are base VeldeLin definitions. ARES's selection panel and manipulation panels probably cast or filter the assets to their localized subclasses to get a localized caption. A base instance either fails that cast or has no localized string to show. The list field still has to be typed as the base type, because the service deserializes it that way. What must change is the runtime type of the assets, not the type of the list.

For the selection tool this is a one-line swap. I create `CalriNia.ARES.Systems.ObjectInteraction.Selection.LocalizedSelectionToolConfiguration` and still put it in the `List<BaseSelectionToolConfiguration>`. I add a short comment saying why. For the options, I could write a second loop for each list, but that would duplicate the helper seven-plus times. I could also change `Options<T, TValue>` to always take a localized type, but not every option has a localized kind. The step and fixed move/rotate/scale and apply-scale options stay plain, with float values.

So I add an overload `Options<T, TAsset, TValue>` constrained with `TAsset : T`. It creates `TAsset` instances and still returns `List<T>`. The existing two-parameter overload becomes a forwarder `Options<T, T, TValue>`, so the float-based calls do not change. To keep the call sites short I add an alias, `AresManipulation`, for `CalriNia.ARES.Systems.ObjectInteraction.Manipulation`. The localized types are `LocalizedMultipleObjectsBehaviorOption`, `LocalizedReferenceSpaceOption`, `LocalizedBoundsTypeOption`, `LocalizedReferencePositionOption`, `LocalizedLockAxesOption`, `LocalizedSnappingModeOption`, `LocalizedSnappingReferenceOption` and `LocalizedTapToPlaceRotationOption`. The spelling "MultipleObjects" differs from the base "MultipleObject", and I need to match it exactly.

One edge case is the asset name. It should keep using `typeof(T).Name`, not the localized type, so asset names stay stable and readable, whatever kind is created. The `TAsset : T` constraint makes the compiler check that each localized type really derives from the base option it goes into. Whether these localized subclasses need their own serialized localization fields set, such as a table or key, still needs a look. If the panels fall back gracefully when those fields are empty, creating the right kind is enough for now. Otherwise the setup will probably have to fill them in.

Related scene-building code is also changing in this work. One example is the import progress scene, which gets localized states and `LocalizeStringEvent`s. Another is the visualizer test, which now resolves the scene's `ObjectVisualizer` through the container instead of building its own. Neither changes what this file must do. A test should resolve the selection and manipulation services after setup. It should assert that every asset in `_availableToolConfigurations` and in the eight localized option lists is an instance of its localized type. The step and fixed option lists should stay plain. The values and counts should be unchanged, for example Global and Local for reference spaces and LockX/Y/Z for lock axes. Ideally the test also opens the ARES panels and checks that they list these options without errors.